The AI Spam Guardian dialog code refers back to the main window through a field whose name is unclear and says nothing about its role. Every store call, the shared operation lock, the lifetime token, the profile-generation check and the folder refresh all go through it, so the odd name makes this code harder to read and review. The field should have a name that plainly says it is the main window owning the dialog. Nothing the user sees or how the guardian behaves should change: saving, untrusting, restoring and resetting learning must work exactly as today.

The dialog logic sits in a nested helper inside the partial MainWindow class and holds a reference to the main window called `fsy`. Through it the helper reaches `store` (UntrustAiSpam, AiSpamTrustedSenders, SaveAiSpamOptions, ResetAiSpamLearning, RestoreAiSpam), the `operation` lock and `lifetime` token, `profileGeneration` and `quiescing`, the registration fields `aiSpamSettingsWindow` and `aiSpamTabs`, and the helpers `Dialog`, `Info` and `RefreshFolders`. The name `fsy` is unclear and does not tell a reader that it is the owning window, which matters most in AiSpamOperation, where the lock, cancellation and profile checks all hang off it.

I am renaming the reference to `owner`. It describes the relationship exactly: the helper is created for and belongs to one MainWindow, and every use reads naturally afterwards, such as `owner.operation.WaitAsync(owner.lifetime.Token, ...)` or `owner.RefreshFolders()`. I considered passing the store, lock and token into the helper as separate fields instead, which the usage pattern might suggest, but that would change construction, touch the window-registration cleanup and the Dialog/Info helpers, and turn a readability fix into a behaviour-carrying refactor. A plain rename keeps the risk at zero.

The rename has to be complete. Besides the methods I am touching, the field declaration and wherever it is assigned, probably a constructor or initializer of the nested helper, still need a look and must use the new name too; any other methods in the helper that use the old name must follow. The compiler will flag any straggler, so a clean build is the real check. I also need to make sure `owner` does not collide with an existing local, parameter or member in the helper. If the helper itself were a Window, C# case sensitivity keeps a lowercase `owner` distinct from a `Owner` property, but it would still be confusing, so I will confirm what the helper derives from; given it keeps a separate `dialog` field and calls `prompt.ShowDialog(dialog)`, it is probably not a window itself.

Behaviour must stay identical. AiSpamOperation still acquires the lock with the lifetime token, then refuses with OperationCanceledException when `dialogGone` is set and with InvalidOperationException when the generation no longer matches or the profile is quiescing, runs the change on the thread pool, and releases the lock in the finally block. The close handler still clears the shared window and tabs references only when they point at this dialog. The save path still assigns `original` only after the store write succeeds, and the restore path still passes true to unban and trust the sender.

Edge cases are the same as before: a failed save leaves `original` untouched and re-enables the save button, a reset failure keeps the prompt open and shows the error through the owner's Info, and the restore guard prevents re-entry. None of that depends on the field name, so the only way to break it is an incomplete or mistaken rename, for instance pointing a call at a different object.

A test should pin down the behaviour that runs through this reference: that an operation started after the profile generation changes or while quiescing is refused with the profile-changed message, that the lock is released even when the change throws, and that closing an older dialog does not clear the registration of a newer one. Those should pass unchanged before and after the rename.